Several painted controls in this file refer to helpers from their own namespace by full name, such as `MiveNix.Win7.Ui.Text`, `MiveNix.Win7.Icons.Draw` and `MiveNix.Win7.Pressable`. Other lines in the same methods already use the short form, for example `Ui.Measure` and `Ui.Font`. The mix makes long drawing calls harder to read and review, and it suggests the qualification is needed when it is not. I want every reference to these helpers in the file written the same short way. Rendering, layout and click behaviour must stay exactly as they are.

All the code here sits inside `namespace MiveNix.Win7`. The code for the icon row, the toggle row, the selectable card, the progress track and the `MadeBy` credit calls `Ui.Round`, `Ui.Alpha`, `Ui.Text`, `Ui.Measure`, `Ui.Font`, `Ui.OpenUrl` and `Icons.Draw`. Most of those calls carry the `MiveNix.Win7.` prefix, and `MadeBy` inherits from `MiveNix.Win7.Pressable`. A few calls right beside them already leave the prefix off. The toggle row, for instance, measures with `Ui.Measure(Subtitle, Ui.Font(8.75f), ...)` and then draws with `MiveNix.Win7.Ui.Text(...)`. Names in the enclosing namespace already resolve from inside it, so the prefix does nothing. It only lengthens lines, and the mixed style makes a reader wonder whether the two forms point at different types.

My plan is to drop the redundant namespace prefix wherever it appears and leave every argument, expression and statement order alone. I am not adding a using alias or wrapping the helpers in local methods. The short names already compile in this file, so a new indirection would be more surface for no gain. Touching only the qualifiers also keeps the change reviewable as a pure rename of references.

One spot needs care: `Icons.Draw(g, Glyph.Chevron, ...)` in the icon row class. That class also has a `Glyph` member, which is passed as an argument in `Icons.Draw(g, Glyph, ...)`. With the prefix gone, `Glyph.Chevron` is looked up first as a member access on that property. It binds to the `Chevron` enum value only if the property's type is named `Glyph`, under the rule that lets a member share its type's name. I need to confirm the property really is declared as that type. If it is typed differently, I keep that one reference qualified.

A new simple-name conflict could only arise if an inherited member or a nested type shadows these names. That means a member named `Ui`, `Icons` or `Pressable` on `Painted`, or on whatever base these controls share, or a same-named type in a using'd namespace that takes precedence. Members of the current namespace win over imported ones, so the import case probably cannot bite. A base-class member still could, and the build will tell me. The progress control's `new SolidBrush(Color)` uses a property named `Color`, and the `Painted.P.*` color values are untouched, so nothing else in that area changes meaning.

No other file should need edits. The types keep their names and namespace, and only the spelling of references inside this file changes. The public surface of `MadeBy`, including its base type, URL constant, accessible name and preferred-size logic, stays identical.

The most important check is a clean compile with no new ambiguity errors. Beyond that, a rendering test that snapshots each of these controls in both light and dark palettes should produce pixel-identical output before and after. That covers the icon tile, the chevron, the title and badge layout, the toggle rail, the card hover and pick fill, and the progress track with its minimum fill width. A test that clicks `MadeBy` with the URL opener stubbed should confirm the same URL is still requested after base click handling.